The interop layer uses opaque placeholder types with meaningless names: r, bo, br, bs, bu and cj are the GCHandle root structs for Stream, IPlainText, ISignature, IPassword, IProgress and the start-up message string. There is also a module-handle struct cf in a Common.Win namespace, and the CRT helper classes live in a namespace called b. Today you can only tell what each type is from trailing comments, or by guessing. Every signature that takes one of these pointers is hard to read and easy to get wrong. I want descriptive names everywhere these types are used, with no change in layout or behaviour.

Right now the root placeholders are empty sequential structs of size 8: r, bo, br, bs, bu and cj at top level, and cf nested in a Common.Win namespace. The Progress/LanguageSupport helpers sit in a namespace named b. The only clue to their meaning is the end-of-line comments on the root structs. Signatures like FreeModuleHandle(Common.Win.cf*), InitializePerAppDomain(b.LanguageSupport*) and the CreatePlainTextRoot/FreePlainTextRoot(bo*) family read as noise. Call sites cast raw offsets into wrapper structs to these pointers, so a wrong letter is easy to write and hard to spot.

I'll rename each struct after its role: StreamRoot, PlainTextRoot, SignatureRoot, PasswordRoot, ProgressRoot and MessageRoot. cf becomes LibraryModule at top level, and the lone Common.Win namespace goes away, since it held only that one struct. Namespace b becomes CrtImplementationDetails, which describes the startup-state machinery it holds (Progress.State and LanguageSupport). I could keep the short names and lean on the comments, or add type aliases, but renaming the types themselves is the only way to make the names show up in every signature and cast.

Layout must not move. Every renamed struct keeps LayoutKind.Sequential and Size = 8, because the wrapper code casts (nint)pWrapper + 12 or + 4 to these pointer types and reads the first int as a GCHandle. The renamed types are only markers over that memory, and nothing about their size or meaning changes.

The ripple is wide. This covers the Module1 state fields typed Progress.State (vtablesState, nativeState, perProcessState, perAppDomainState), HasPerProcess/HasNative, and the Create/Free root helpers. It also covers the CIStreamWrapper, CNPDFProgressWrapper, CNPDFPlainTextWrapper and CNPDFSignatureWrapper factories and the Load method's PasswordRoot local. Any other use of b., Common.Win.cf or the short names probably still needs updating, so a full build is the real check. For a test I'd pin down the behaviour itself. Creating and freeing each wrapper kind should still allocate and release its GCHandle, and a password or progress callback passed through Load should still reach the managed object. A sizeof check of 8 on each root struct would guard the layout.